In the main game, dropping a block onto the revert area in the top-left corner does not reliably send it back to its hanging position. A block dropped there should return and stay put, so players can undo a placement without it falling or getting stuck.

In the main game scene setup, `gm.revertArea` is built as a 2 by 2 box on an object at (-14, 6), and `Build.Box` gets a fourth argument of true. I still need to look at `Build.Box` to confirm what that flag controls. It is probably a trigger or similar collider setting. With it, a block released over the area is probably not detected as being inside it, so it is not reverted and falls under physics instead. The simplest fix is to build the revert area with the default `Build.Box` settings, like other plain boxes, rather than add special handling in the drag logic.

The main-game test should drag the block to -14 6, wait a second so physics can act, and then assert that its y is still 5. Separately, the creator's delete path probably needs to set `isChangeAnyThing`, so that a deleted piece such as the floor does not reappear when testing the level. The creator's placed count after returning should drop by one.